In PrepareTableVariable, the node that holds the filter type's PRIMARYKEY is kept in a local called TypeDetailsNode2. That name says nothing about what the variable holds. It also reads like a second copy of TypeDetailsNode, which makes the INNER JOIN clauses it feeds hard to follow. Please give it a name that says it is the filter type's primary-key node, so the join conditions are readable at a glance. The SQL the method produces must stay exactly the same. This is only a readability cleanup, and no query should change.

PrepareTableVariable declares two XmlNode locals near the top, TypeDetailsNode and TypeDetailsNode2. TypeDetailsNode holds the type details for the filter. Once a check on it passes, TypeDetailsNode2 is set to TypeDetailsNode.SelectSingleNode("PRIMARYKEY"). After that the variable is read in one way only: its InnerText becomes the right-hand column of an INNER JOIN. There are several of these joins, against ASSEMBLY{FilterID}.CONTAINSID or CONTAINERID in two related-entity style branches, and against ASSOENTFCT{FilterID}.FACETID or ENTITYID in the facet and entity branches. In each case the joined table is FilterTypeName, and the join column is the filter type's primary key.

The trouble is the name. TypeDetailsNode2 suggests a second type-details node, maybe for another type, when it is really a child of the first one. Someone reading a format string like "{2}.{3}" has to scroll back to the assignment to see that {3} is the primary-key column. I'll rename it FilterPrimaryKeyNode. It says what the node is (PRIMARYKEY) and whose it is (the filter type's). It also matches the parameter FilterID and the nearby locals FilterTypeName and FilterBaseTypeName.

I thought about two other options. One is to drop the local and call TypeDetailsNode.SelectSingleNode("PRIMARYKEY") at each join. That repeats the lookup in every branch and scatters the "PRIMARYKEY" string around, so it is worse. The other is to store just the InnerText string. That changes the type and the moment of evaluation. I want this change to be a pure rename, so I'll keep it as an XmlNode assigned at the same point.

Edge cases don't change. The assignment sits in the same spot, after the early-return error check. If SelectSingleNode returns null, the later .InnerText access fails exactly as it does today. I won't touch that here, because that would be a behaviour change and it belongs in a separate piece of work. TypeDetailsNode itself is reassigned or reused in the branches, for example when building "ALFCT_" and "ALENT_" names from its TYPENAME child. That code is unaffected. FilterPrimaryKeyNode keeps whatever value it was given when it was assigned, just as TypeDetailsNode2 did.

The rename has to cover the declaration, the single assignment and every join that reads .InnerText. Missing one would fail to compile, because the old name will no longer exist, so the compiler is a good check. Since it is a method local, nothing outside the method can refer to it. A search of the method for any leftover TypeDetailsNode2 is still worth doing. The trailing whitespace after the ENTITYID join can stay; the format strings themselves stay untouched. A similarly cosmetic cleanup elsewhere in the data access layer, taking redundant parentheses out of the UniqueID increment, goes along with this and has the same "no behaviour change" aim.

For tests, the thing to pin down is that the generated QueryString is identical before and after. A test should call PrepareTableVariable for each branch that builds a join: the CONTAINSID and CONTAINERID variants in both related-entity style branches, plus the facet and entity branches. It should use type details whose PRIMARYKEY has a known value and assert the exact INNER JOIN text, including that the known primary-key column appears after the table name. If such tests exist already, they should pass without modification.